Adding a profile should tell the user, before anything is saved, what the folder they picked will turn into: already taken by another profile, an existing backup, a new folder, or a subfolder inside it. Today only the instance service can judge folders, against its own saved people.

FolderProblem is an instance method on PeopleService. It rejects blank or unrooted paths, then loops over People and skips the one whose Id matches exceptId. Because the list it checks against is fixed to the service's own People, other code has to go through the live service to ask whether a folder clashes. A static FolderRules.Check, which decides the folder's kind for the add-profile screen, needs those same rules checked against whatever people list the caller passes in.

I'm not going to copy the checks into FolderRules, so that the rules about other profiles' folders stay in PeopleService. I'm splitting FolderProblem in two. There's a static overload that takes IReadOnlyList<PersonSettings> and exceptId, and the instance method now just passes People to it. The body stays as it is apart from looping over the parameter, so existing callers get the same messages. A test should check that the static overload with exceptId skips that person, and that blank and relative paths still give the same messages.